The single-code lookup on the administrative-affiliation table (LSGXDM) builds its SQL by pasting the numeric code into the text as a quoted string. It should send the code as a typed value, the way the new school-category lookup does, and keep returning the same record.

Today Select(short LSGXDM) uses string.Format to build "SELECT * FROM {table} where LSGXDM='{code}'". The short is written into the statement as a quoted string literal. The database then has to compare a number column against text and convert one side implicitly. Each code also yields a different statement text. The Xxlbdm lookup I am writing alongside this passes its code through SqlHelper.DataBaseHelper.CreateParameter with an @XXLBDM placeholder. I want both lookups built the same way, so I'll switch this one to "where LSGXDM=@LSGXDM" with a parameter carrying the short. The table name still has to be concatenated, because TableName may carry the DBMainName prefix and a parameter can't stand for an identifier.

Nothing changes in how the reader is used. The first row still becomes the model, and null is returned when there is no row. I should probably check that the parameter prefix "@" works on every backend DataBaseHelper supports. The existing test assertion that Select(10) yields "省级教育部门" should still pass, and it pins the behaviour down.